In AutoProdMeter, the local that receives the parsed server-bound buy count is called `a`. This makes the threshold check against `DM.autoprodNum[key]` hard to read. Give it a descriptive name, matching the naming cleanup elsewhere. Behaviour must not change.

When `DM.autoprodNum[key]` is positive, the meter starts with `mag` at 1. It parses the "debug_<key>_buy_cnt" bind into `a`. Only if that parse succeeds and the owned count is at least `a` does it parse the "debug_<key>_ex_speed_rate" bind into `mag`, and a failed rate parse leaves `mag` at 0. The name `a` says nothing about its role as a purchase threshold, so I'm renaming it to `buyCount`. Other scripts are getting the same treatment: `tmp`, `separater` and `dummy_e` are being replaced with meaningful names.

This is a pure rename. The `>=` comparison, the `out` parameter, the default of 0 and the existing comment all stay as they are. The variable is local to this block, so nothing else refers to it. A test would only need to confirm that `mag` is still computed the same way: 1 below the threshold, the parsed rate at or above it, and 0 on a bad rate.